On Mono, the self-hosted Web API ties up thread-pool threads while it waits for incoming requests. That leaves the store and the request handlers, which run on the same pool, short of threads. The API host should no longer starve the pool, and the test host should be configured the same way.

RegisterComponents builds an HttpSelfHostConfiguration from the apiport setting, picks https when apiport_using_ssl is "true", and then wires in the Autofac resolver and the AuthenticationHandler. MaxConcurrentRequests stays at its default, which is 100 per processor. Under Mono's WCF channel, each pending receive holds a pool thread. That default therefore parks many threads just waiting for requests, and the store and handlers are left without threads to run on.

I'll set config.MaxConcurrentRequests to Environment.ProcessorCount. This caps pending receives on the same per-processor basis as the default, but far lower. I'll leave a comment explaining why, so nobody restores the default later. The tests build their own configuration instead of resolving ApiService, so the test setup needs the same setting to behave like RegisterComponents. A test there should confirm that a run of concurrent API calls still completes while store work is in progress.